The clock test that samples against a server five seconds behind is flaky. Its time assertions depend on how long the external time check takes and on when the test reads the current time. Make the assertions hold however long the check runs, so the test stops failing at random.

The test now awaits `_clock.CheckExternalTimeAsync()`, then checks three things. It compares `LastSampleTime` against `DateTime.UtcNow.AddSeconds(-5)`, read after the call, and allows 0 to 1000 ms. It requires `DeviceTimeDeltaMs` to be between 5000 and 6000. It requires `SecsSinceSample` to be between 5 and 6. Each of these reads the clock at an uncontrolled moment. If the check takes longer than expected, or the sample lands right on the five-second boundary, the value drifts out of range, and the test fails intermittently.

My plan is to record `before` just ahead of the call and measure `elapsed` just after it. The sample time should then fall between `before` minus five seconds (with one millisecond of slack) and `before + elapsed` minus five seconds. The upper bounds for the delta and for the seconds-since value grow with the time actually spent. I use one millisecond of slack on the low side for rounding, instead of widening fixed constants, so the test stays tight while still tolerating a slow run.